Several test classes repeat the same boilerplate: redirect Console.Out to a StringWriter, run an action, restore the console in a finally block, then inspect the text. The AdManager plugin test in ComponentTests is one of them. Capturing console output should be one short, shared call available to every game test, so these tests read clearly.

In J33_NativePlugin_InitCreatesAndroidPluginInGamePackage I redirect Console.Out to a StringWriter by hand and restore it in a finally block around ShowWallAd. Then I check the text for the plugin class name in the jp.co.norvetro.FootBallOnIce package and for "[Ad] wall ad". SceneTest already has a Log(Action) helper that does this redirect-and-restore, but ComponentTests derives from GameTest, so it can't reach it. The fix is to move Log up into GameTest so every test class shares it, and to drop the copy in SceneTest.

With Log in GameTest, this test becomes a single call that returns the captured string, and both assertions read from it. The console is still restored if the action throws. The same inline pattern in CallTests can use Log too. There, the DetermineFromDict return value has to be captured through a local so it can still be asserted equal to "first" after the "Error" check. The test's assertions stay the same, so it should pass exactly as before.